The damage number code is hard to read. The spawning method in UI_DamageNumberManager names its parameter "tranfrom", which is misspelled, and calls the spawned object "timText", which says nothing about what it is. HealthNumber.SetNumber takes a parameter named "i". I want these names to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Make currently works like this. It instantiates perfabSample under the shared instance's transform and sets its parent to the RectTransform's parent. It resets the scale, activates the object, and places it at the target's position plus a random offset: up to 2 units sideways and 0 to 2 upward. It then writes the number into the "Text" child's TextMeshProUGUI and destroys the object after 5 seconds. The names get in the way. "tranfrom" is a typo for the transform being hit, and "timText" reads like a leftover from some other feature. I'll rename them to target and numberObject. In HealthNumber, SetNumber's "i" becomes number.

These are local names only, so callers that pass arguments by position are unaffected. A caller using a named argument such as "tranfrom:" would break, so I should probably search for one. The odd spellings "perfabSample" and "FindDeepChilld" are fields or members used from elsewhere. Renaming them would touch other code, so I'll leave them for now. No test needs to change, since nothing observable changes. A quick check that numbers still spawn, show the value and vanish after 5 seconds is enough.